The pickBAV business logic in the SYRIVO.Net.BL.BAV namespace no longer builds against the current data model and message catalogue. Several enumeration members it refers to for payment mode and message type have been renamed. A number of namespaces it imports are no longer needed or no longer exist. The BT_BAV class is also now spread over more than one source file. Please bring this code back to a compiling state without changing its behaviour. In particular, the monthly-payment rule and the "keine Analyse vorhanden" error must keep working exactly as they do now.

Today BT_BAV is declared as a plain class deriving from BT_BavBasis and implementing IBT_BiproLebenWebservice. The payment-mode check refuses a product unless GetZahlweise() equals BT_ST_Zahlungsweise.Monatlich, and it always refuses an employer-financed BAV. When no analysis (_da) is present, the code builds a BT_Exception with meldungsart Fehler, meldung allgemeinerFehler and the text "keine Analyse vorhanden", then logs it through Log4BT.Fehler. The sibling code in the same namespace uses other old names: BT_ST_Meldungsart.Information, BT_ST_TopArt.Leistungsorientiert, BT_ST_Versorgungsart.Invalide and Witwen, and BT_BuzAblehnung.KeinBuzWegenBerufsrisiko.

The cause is a model rename, not a logic bug. Those members now go by different names. In BT_BAV I have to reference BT_ST_Zahlungsweise.Monatlich_8 and BT_ST_Meldung.Fehler_Allgemein. In the other BAV files the replacements are Hinweis, Leistung, Berufsunfaehigkeit, Tod and Ablehnen. Some imports are stale, including the LebenBasis.Beitraege, Common.Kalkulation/Wrapper, Global.Analyse, MeldeSchnittstelle and TRStatistik namespaces and BT.Helper.Common.IO. I drop them rather than keep references that no longer resolve or serve a purpose. BT_BAV also needs the partial modifier. Its members are probably split across several files, and C# demands partial on every declaration as soon as one part carries it.

I do a straight mapping to the new names instead of redefining local constants or casting integers. Casts would hide the dependency on the model, and the renamed members are the intended vocabulary. The one thing I cannot take on faith is that each new name means the same thing as the old one. The Monatlich_8 suffix is unclear to me. I still need to confirm in the enum definition that it is the monthly mode and not some variant. The same goes for mapping Witwen to Tod and Invalide to Berufsunfaehigkeit, because a semantic shift there would quietly change which Zusage history is updated.

Beyond the shown hunks, every other part of BT_BAV and every file in the namespace that touches these enums has to follow. That includes the message checks that test for "Der Vorgabewert" hints and the minimum-contribution message. Any stray reference to the old names will break the build. Removing imports is only safe if none of the dropped namespaces supplies an extension method that is still called, so the compiler has the last word there.

Tests should pin down three things. A monthly, employee-financed product is accepted. Any non-monthly mode is refused, and so is an employer-financed product. A missing analysis still produces a Fehler-type exception carrying "keine Analyse vorhanden". For the sibling code, a hint message starting with "Der Vorgabewert" must still suppress restoring the pension target.